The unit settings screen uses misleading and inconsistent names. The dropdown that lists density units is called a calorific dropdown in the selection handler, and a comment calls it the calorific list, even though it fills and stores the density default. The calorific list is actually the flue dropdown. The helper that applies the flue and density defaults is named as if it dealt only with energy. The routine that refreshes unit labels goes by different names in different places. I want accurate, consistent names across the unit-settings code, with no change in behaviour, so the handler is easier to read and maintain.

In the selection handler, the pressure, temperature and height branches each take the unit code from the item's Tag and the visible text from its Content. They store both in SystemData and then call RefreshDefaultUnits. The flue branch and the branch for calorificUnitComboBox both call ApplyEnergyUnits. The flue branch also recomputes the energy digit of matching objects when UmiUpravyUS_JednoTlacitko is set. Elsewhere, the second combo is filled with DENSITY_kgm3 units and feeds TypHutnotaDefaultJednotka and HutnotaDefaultJednotka, so "calorific" is the wrong word for it. The calorific values (CALORIC_KCAL) belong to FlueUnitCombo. The method that stores the flue and density defaults also covers density, not just energy. The same combo and the label-refresh routine also appear under other names in other files: cboxHutn1 and some unclear identifiers.

I am choosing a pure rename instead of adding aliases or wrapper methods next to the old names. Wrappers would leave two names for one thing, and that is exactly the confusion I want gone. The combo becomes DensityUnitCombo, the apply routine becomes ApplyDefaultUnits, and the refresh routine becomes UpdateUnitLabels. The comments change to match, so that the one above the flue branch says "density list". The control flow stays as it is: the same branches, the same null checks on SelectedItem, and the same conditional energy-digit recompute.

Every reference has to move together, or the code will probably stop building. That covers the fill call, the method that stores the flue and density defaults, and the control's declared name, which still needs a look. The same pass also renames the grid sort helper to DataGridSortRow and renames the coefficient fields to At4mA and At20mA. A test should show four things. Choosing a density unit updates both density defaults and refreshes the labels. Choosing a flue unit updates the calorific defaults. The energy-digit recompute runs only when the flag is set. The pressure, temperature and height branches behave as before.